When a reference spirometry measurement is zero or missing (NaN), the percentage-change column in the generated text report shows values like "NaN" or "∞". This happens both where a parameter is compared against the best test and where the post-test is compared against the pre-test. The report should show "0" in these cases, so it stays readable and consistent with how other missing values are displayed.

Two places in the report builder compute a percent change by dividing by a reference value. In the first, the code compares p against the parameter pt taken from tsBest via GetParameter. In the second, it compares the post value pb against the base p. At the first site, the other value columns already fall back to "0" or "0,0" when the value is NaN. The change column does not, so a zero reference yields infinity or NaN, and a NaN reference yields NaN. Those strings then go straight into the tab-separated text.

I'll add an inline guard on the divisor at both sites: if the reference is 0 or NaN, use "0". Otherwise keep the existing rounding to one decimal. That matches the ternary style the neighbouring lines already use, and I don't need a helper for two lines. If the numerator is NaN while the reference is valid, the result can still be "NaN"; I'm leaving that alone because it is outside this fix. A test should give a reference of 0 and one of NaN at both sites and expect "0", and check that normal inputs still give the same rounded result.